Several identifiers across the project are misspelled: handler, method, class, field and variable names such as "Telphone", "Bacuk", "Udate", "Camblaggio" and "pullop". They make the code harder to search and read, and easy to misuse. In this file, the telephone-input validation handler and a local time-zone variable have garbled names. They should be spelled correctly without changing any behaviour.

This file has two misspellings. The first is the input filter TelphoneValidationTextBox. It rejects any typed character matching "[^0-9,*#]", which lets only digits, comma, '*' and '#' through. The second is the local FuselaOraria. It holds the result of TimeZoneInfo.FindSystemTimeZoneById, is read once for GetAdjustmentRules, and is also named in the comment above it. I am renaming them to TelephoneValidationTextBox and FusoOrario. The regex, the try/catch around the zone lookup, and the loop over adjustment rules all stay exactly as they are. The same cleanup touches other files, where another TelphoneValidationTextBox, BacukUpDB, UdateSoglie, btnCamblaggio_Click, ucIntstazione and lblSupervsion get the same treatment.

The local variable is self-contained, so renaming it is trivial. I only need to keep the comment in step so it does not name a variable that no longer exists. The handler is different. It is probably wired from XAML through a PreviewTextInput attribute, and in that case the markup attribute must be renamed too or the build fails. I still need to check the XAML for every reference. No test can see a behaviour change here. The checks are that the project compiles, that the telephone fields still reject characters outside the allowed set, and that the time-zone code still reads adjustment rules the same way.